Packet constructors across the Presence2 namespace set MessageCode from bare numbers such as 2, 3 and 110. Nothing ties a number to its message kind, so codes are hard to read, easy to mistype, and request/reply pairings are only noted in comments. Each code should be named at its use site.

Right now ClientEchoPacket sets MessageCode to 2, ClientEchoReplyPacket to 3 and ConnectionResetPacket to 110. The other packet and item classes do the same: ChatRequestPacket uses 10 and needs a comment to say it pairs with ChatReplyPacket's 11, and CreateChatroomRequestPacket repeats 8 in three constructors. A reader can't see what a number means, and a typo would send the wrong wire code without any error. I'll refer to each code through a named enum member, MessageKind, whose values equal today's numbers, and cast it to byte at each assignment.

I'm choosing a single enum over per-class constants because one table holds every code and makes duplicates easy to spot. The values must not change, since they go on the wire. So the main thing to test is that each member equals its old literal: ClientEcho=2, ClientEchoReply=3, ConnectionReset=110, and so on for every class. I should also grep for any remaining hard-coded codes, including in dispatch code that probably switches on received codes.